The server-sync form in the shell's UI does not build. The name GlobalSettings is ambiguous there, since both the shell's Classes and UI.Classes namespaces seem to define it. The upload path passes an unclear err value where the endpoint path belongs, and the sync start calls an unclear member eud. The form should build again, send its upload to the schema download endpoint, and log the selected files before loading starts.

When the host and port are set, SyncWithServer builds the upload URL with HttpExtenders.BuildEndpointUrl. Its third argument is err, which is unclear and does not read as an endpoint path. The form that sets the path is probably SchemaDownloadPath, so I pass that. Before the sync starts, the code stamps lastSyncTime, resets busyEvent and calls eud(). That name is unclear too. The step is meant to record which files are going to be fetched before dataLoader.GetFileAsync runs, so I call LogSelectedFiles there. I still need to check that both names resolve on this form or its partials. The order stays the same: log first, then build the ResponseFileItem array and start the async load.

The ambiguity about GlobalSettings is shared across the project, because both AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes seem to provide the type. The other changed files are getting a using alias each, picking one namespace or the other. I add the same kind of alias here, pointing to AutoGRAPHShell.Classes.GlobalSettings. I do not fully qualify every use, because the alias keeps the current lines as they are. It also matches how the sibling files resolve the same clash. I still need to confirm that this form uses the members from the Classes version and not the UI one. The real check is that the project compiles. Beyond that, a test should assert that the upload URL ends in the schema download path for a given host and port.